The constraint utility code in the Juliet application no longer compiles against the current framework. It still imports namespaces for auxiliary geometry and its visualization pipeline, chronology, the Ogs graphics model, the framework math helpers, data-transport loaders and the UI resources. None of these are needed any more, and some may no longer be available. It also creates new bolt effects with a thread-type value under a name the enum no longer uses. The file needs to build cleanly again. New bolt effects must still get a right-hand thread and a factor of 1.0.

This constraint helper builds bolt effects. When a new one is created, it picks the `from` and `to` end points and constructs a `BoltEffectTransform` with a right-hand thread, the active camera of the active viewport, and a factor of 1.0. It then computes the outer boundary matrix before the transform is attached to either end point. That behaviour is correct and should stay as it is. What breaks is the surface around it. The file pulls in a long list of namespaces: AuxiliaryGeometry and its Infrastructure, Chronology, DataTransport.Loaders, Graphics.GraphicsModel.Ogs, Framework.Math, the AuxiliaryGeometryManagement infrastructure, the three AuxiliaryGeometryVisualizationPipeline namespaces, and UserInterface.Resources. Nothing in this file seems to rely on them. Elsewhere the part gizmo is being reworked to draw with GDI+ over the primary canvas, so these dependencies are probably being dropped across the application.

I'm removing those imports rather than adding compatibility shims. A shim would only keep dead references alive. The thread-type value gets the same treatment: the enum spells it `BoltThreadType.RightHanded`, so I use that name. I'm not touching the creation logic. The comment that new bolt effects always use a right-hand thread and a factor of 1.0 stays true, and the order of construction and `UpdateOuterBoundaryMatrix(m_Constraint)` stays the same.

Trimming the imports can also expose an ambiguity. `NodeCollector` is probably defined in more than one of the namespaces that remain imported, or the removed namespaces used to hide the clash. Instead of fully qualifying every use, I add a using alias that binds `NodeCollector` to the one in `Framework.ObjectManagement.HierarchyManagement`. That pins the intended type in one place. I still need to confirm that the HierarchyManagement one is really the type this file meant, and not a different collector with the same name. Other files in the Juliet UI are having their unused imports trimmed the same way, and each of them needs its own build check after the trim.

A test should pin down two things. First, a newly created bolt effect carries the right-handed thread type and a factor of 1.0. Second, its outer boundary matrix is set before it is attached to an end point. It should also cover both orderings of the two end points, since the code swaps them when choosing `from` and `to`. A clean build of the project with these namespaces gone is the other check that matters.